The text input row and the licence key panel carry extra alias properties (Input, nm, OE, Oe) that duplicate their real fields. Callers and tests use them interchangeably, which hides intent. They should all reach the fields by their real names, and the aliases should go away.

TextInputRow exposes its TextBox as the readonly field InputBox. It also has two forwarding properties, Input and nm, that return the same box. LicenseKeyPanel does the same thing with OE for KeyInput and Oe for ActivateButton. The names nm, OE and Oe are unclear and say nothing about what they point to. Having two or three names for one object makes code harder to search and to read. I'd rather delete the aliases than document them, because each one adds nothing beyond its target.

Deleting them breaks every caller, so each use has to move to the real name. That covers the main form wiring (TextChanged, KeyDown, loading the template, OutputFileName), the licence activation flow, WindowJobTests and this MainFormTests case. Behaviour should not change at all. The existing test should keep pinning the same results: a name is sanitized to "myclip_", and an all-punctuation input falls back to "record_" with an ".mp4" extension and the full timestamp length.